The wizard form in RemoteHandler uses throwaway local names such as s, d, rb, s1/s2, t, ss2 and directoryDialog. They make handlers like the save-to-file routine and the per-motor copy logic hard to follow. directoryDialog is also misleading, because it is a SaveFileDialog that picks a file, not a directory. I want these locals to have names that say what they hold, such as the step name, the configuration being saved, the source and target register keys, and the tag parts. The goal is that future readers and reviewers can understand the code at a glance. Behaviour must not change at all.

The wizard's event handlers work, but their locals carry almost no meaning. wizardTab_SelectedIndexChanged reads the selected tab's Tag into s and parses it into WizardSteps. btnSaveTofile_Click builds a DeviceConfiguration called d, fills d.Metadata from the metadata form, and opens a SaveFileDialog named directoryDialog. That name is wrong: the dialog picks a file name with the "lmc" default extension and then calls d.Save on it. The checkbox handler for Bluetooth and Wifi casts the sender to rb, a name that suggests a radio button even though the object is a CheckBox. In the motor-switching switch, each case computes s1 and s2 by replacing "Mx" or "M1" with the previous and current motor numbers, then copies _Device[s1].Value into _Device[s2].Value. ChkGrp0M1_CheckedChanged splits the tag on '-' into ss2 and parses the source and target from it.

The direction of the copy in the motor cases matters most, and s1/s2 hide it. Whoever reads it has to check which Replace uses _PreviousMotor to learn that s1 is where the value comes from. Calling them sourceKey and targetKey makes the assignment read as source to target. It also matches the names source and target that ChkGrp0M1_CheckedChanged already uses for its parsed values. In the PID case I also keep pid.Value assigned from the source key, exactly as it is today.

I'm only renaming. I'm not restructuring anything, even though the three nearly identical MotorSpecificSettings, Generic and SimpleMode loops invite a helper that takes the WizardTab string. Pulling that out would mix behavioural risk into what should be a purely mechanical change. It would also hide the rename in a larger edit, so it belongs in its own change if anyone wants it. The same goes for leaving d1 for the DialogResult and chk in the group handler. They are short but not misleading, and churn beyond the confusing names adds nothing.

Shadowing and scope need care. The new names in the motor cases are declared inside separate case blocks and loop bodies, just as s1 and s2 were, so reusing sourceKey and targetKey across cases is fine. The PID case uses var and the others use string; I keep each declaration's form as it is. In the save handler, config must not clash with any field or property of that name on the form. That needs a quick look, though the compiler would catch it anyway. step must likewise not collide with anything already in scope in the tab handler. The existing comments about Enum.Parse throwing, invalid file-name characters becoming '_', and cancellation skipping only the file remain accurate and need no edits.

The same cleanup is worth doing in the sibling forms that use the same pattern. A radio-button loop there compares tag1 against tag, and tag1 reads better as buttonTag. The Wifi display code uses temp, temp1 and temp2 for values built from HI*65536+LO register pairs, and address, netmask and gateway name them properly. Touching those together keeps naming consistent across the wizard.

There is nothing new in behaviour for a test to pin down. The check is that the project compiles and existing behaviour holds. Saving to file should still produce a file named from the sanitized article number with the .lmc extension. Switching motors should still copy the previous motor's values into the current motor's registers, not the reverse. Selecting tabs should still map Tag to CurrentStep. Any existing UI or integration checks around motor copying are the most useful to rerun, because swapping source and target by mistake is the one real risk here.